After disconnecting, the device object keeps a stale connection state and device name, and the background connect thread may still be running. Also, if sending the calibration start message fails, the state stays stuck in calibrating. Disconnect should leave a clean idle state, and a failed calibration start should return the device to ready.

The disconnect path swallows exceptions in a try/catch, and after that it neither waits for m_connectThread nor resets connectState or m_device. A later connect or state query therefore probably sees a leftover state like Dens_Ready and an old device name, and the connect thread can still change state afterwards. I want to join the connect thread, but only when it is non-null and not the current thread, because disconnect may be called from that thread and joining there would deadlock. Once the join is done I set connectState to ConnectState.None and clear m_device, so the connect thread cannot overwrite the reset. I still need to check whether the connect thread blocks somewhere the close does not interrupt. If so, the join could hang.

In the calibration start, the state moves to Dens_Calibrating before the message is sent. An exception during sending is swallowed and false is returned, but the state stays Dens_Calibrating, and no CALIBRATIONABSOLUTE or CALIBRATIONERROR message will ever arrive to clear it. Every later call then reports the device as busy. In the catch I return the state to Dens_Ready, but only if it is still Dens_Calibrating, so a state change made elsewhere in the meantime is not overwritten. I also update the comment. Tests should check that the state is None and the name is empty after disconnect, that disconnect from the connect thread itself does not hang, and that a failed send leaves the device ready.